When the key resource cannot be decoded, reading a licence file crashes with an unhandled exception instead of simply rejecting the licence. In that case any existing licence file should be treated as invalid, so the program keeps starting in evaluation mode.

Passport's constructor now skips building k1 and k2 when Settings.Apri returns Nothing, so those keys can be Nothing. In LicenseSW the reading code takes miosimmetrico.k1.Key and IV and builds the CryptoStream and BinaryReader before the Try begins. With no keys, that assignment throws a NullReferenceException that nothing catches. So creating ServiceManager, or calling ReadLicense, fails whenever a licence file is present.

I could add a null check on k1 with its own rejection path. But the Catch that follows already handles an unreadable licence, so starting the Try before the Key/IV assignment sends the missing-key case down that same path with no duplicated logic. The decryptor and stream setup then also fall inside the handler. I still need to confirm that the Catch body does the rejection and deletion these tests expect. A test should write a few bytes to LicenseSW.GetLcenseFilePath, call ReadLicense, and check that CheckWithoutTimeLimit is False and the file is gone. A second test should check that a plain ServiceManager still initialises.